The comment explaining why an ImagePath that already starts with a quote is skipped sits above the code that finds the end of the executable path, where it reads as if it describes that search. It should sit beside the check it actually explains.

The code reads ImagePath from the ZalbeLixPeripherals service key and finds pathEnd as the position just past ".exe" in the first ".exe " (falling back to the full length when that text is missing). If the value does not already start with a quote, it wraps the part before pathEnd in quotes. The comment about skipping already-quoted values, and about untrimmed leading spaces still getting quoted, currently comes before the pathEnd calculation. A reader therefore links it to the index search instead of the StartsWith guard.

I only move the comment so it sits directly above the `if (!oldValue.StartsWith("\""))` line. I leave its wording alone, because it already describes the guard correctly. Nothing else in the method needs to change, and behaviour stays the same. Existing tests should still pass. If any exist, they should keep showing that a value already starting with a quote is left unchanged and that one with leading spaces is still wrapped.